The editor property panel fails to build because it still refers to a switch mark called BarsLyingDown. The mark set for bar chart switches no longer has that name. The panel needs to show the horizontal-bars mark again so the choice keeps its small preview icon.

The panel's render code opens a ChoiceMark and passes ChoiceSwitchMark.BarsLyingDown as its Option, boxed as object so the TypeCheck against object passes. The ChoiceSwitchMark enum now lists BarsHorizontal, BarsStacked, BarReadings, ShowADrawnWindow and ShowTheLiveReadingsOnTheirOwn. BarsLyingDown is not among them, so the reference no longer compiles. The matching member is clearly BarsHorizontal, which is for how a bar chart lies. The fix is to swap the name and leave the sequence numbers and surrounding markup as they are. I won't bring the old name back as an alias, because the enum's summary defines its vocabulary and the neighbouring ChoiceMark code is being renamed in the same direction.

ChoiceMark probably needs a case that draws BarsHorizontal, and that still needs a look. Other uses of the old name, such as the panel's .razor source if it exists, also need checking. A render test should confirm that the panel passes ChoiceSwitchMark.BarsHorizontal as the Option and that a mark appears.